In the plugin's `Prepare` method, the SL_Character template for the weapons trainer Iria is built into a local named `char_`. The name only dodges the `char` keyword and says nothing about what the object is, which makes this dense one-line setup harder to read. Give the local a name that says it is the trainer's character template. Behaviour must stay exactly the same: the same fields and values, the same `ApplyTemplate` call, and the same assignment to `template`.

Today `Prepare` returns early when `template` is already set. Otherwise it builds an `SL_Character` with the trainer's UID, the name "Iria, Mestra de Armas", stats, equipment IDs and visual data, calls `ApplyTemplate()` on it, and stores it in `template`. It all happens in a long initializer held in a local called `char_`. The trailing underscore is only a way around the C# `char` keyword, and it suggests a character primitive rather than the NPC definition. Nothing is broken; the need is purely about readability.

I'm renaming the local to `trainer`, because the log message and the surrounding code all describe this NPC as the trainer. I considered the verbatim `@char` form, but it keeps the same vague meaning. `template` is already the field that receives the value, so reusing that word for the local would only cause confusion. The rename touches the declaration, the `ApplyTemplate` call and the assignment to `template`, all inside this one method. I'm leaving every initializer value as it is, including the chest and boots IDs, the visual indices and the death and loot flags. The early-return guard and the `OnPacksLoaded` subscription in `Awake` also stay untouched.

Because the name is local to the method, no other code can refer to it, so no other change is needed. There are no edge cases in behaviour. A test would only need to confirm that after `Prepare` runs, `template` holds a character with UID `Uid` and the same name and equipment as before, and that a second call still leaves it unchanged. A clean compile mostly covers this already.